Matrix3 elements are moving from one-based names (M11 to M33) to zero-based row/column names (M00 to M22). The viewport helper in ViewportExtensions, which decides whether an origin matrix is a pure axis-aligned scale plus translation, still uses the old names. It has to use the new ones and keep exactly the same behaviour: the same matrices accepted or rejected, and the same scale and offset returned, so viewport handling stays correct.

The helper reads origin.Matrix and returns false in several cases: the matrix is the identity, any off-diagonal linear term is not close to zero, the bottom row is not close to (0, 0, 1), or either diagonal scale is close to zero. If allowNonUniform is false, it also requires the absolute values of the two diagonal entries to be close. If allowNegative is false, it rejects a negative diagonal entry. Otherwise it returns the diagonal as scale and the third column as offset. The logic is sound. Only the element naming changes, so I just need to translate each index down by one. The danger is aliasing. Old M21 (second row, first column) becomes M10, but the new name M21 means what used to be M32. Old M22 becomes M11, and the new M22 is the old M33. A careless search-and-replace would silently check the wrong cells. So I map every access directly from old to new indices instead of renaming in sequence.

Other callers of Matrix3 elements probably need the same care and still need a look. Tests should pin down the unchanged behaviour. A scale-plus-translate matrix should return its diagonal as scale and its translation column as offset. A matrix with a non-zero shear or bottom-row entry should be rejected. An unequal scale should fail when allowNonUniform is false. A flipped axis should pass the uniformity check but fail when allowNegative is false.